The sample storage class takes its configuration through a write-only property called SampleSettings. That property has the same name as the SampleSettings type in the same namespace. Inside the class, any mention of SampleSettings means the property, so reaching the type's enumDataViewAdd needs a fully qualified global:: path. This is confusing to read and easy to trip over. The configuration property should be called Settings, after its type, and every caller that assigns it, including the generator form, should be updated. Saving samples must behave exactly as it does now.

The storage class has a write-only property, `SampleSettings { private get; set; }`, of type `Settings`. All of its behaviour reads from it. The default shapefile name in the save dialog comes from `Storage.defaultfeatureclassname` plus the sample mode. The spatial join branch depends on `Parameters.spatialjoin`. The magnetic bearing subtracts `Parameters.magneticdeclination` from the rounded azimuth and then wraps the result. Labelling is governed by `Parameters.labelling`, and adding the layer to the data view by `Parameters.addtodataview`. `CreateFeatureClass` reads `Process.layertoprocess` for the spatial reference and `Process.fieldstostore` for the joined fields. The row-writing loop also walks `Process.fieldstostore`.

The problem is the name. The namespace also holds a `SampleSettings` type that owns `enumDataViewAdd`. Within the class, a bare `SampleSettings` binds to the property, not the type. The code works around this by writing `global::TELLAVEL.Tools.RandomSampleGenerator.SampleSettings.enumDataViewAdd` in both `addtodataview` comparisons. That spelling hints that something odd is going on, and the next person who writes `SampleSettings.something` inside this class will get a confusing error.

I considered keeping the property name and adding a using alias for the type, or renaming the type. An alias keeps two meanings for one word in the same file. Renaming the type touches every file that uses it, which is a much larger change. Naming the property after its type, `Settings`, is the usual C# pattern. The compiler resolves a member access like `Settings.Parameters` through the property because its type is also named `Settings`, so nothing becomes ambiguous. The accessor shape stays the same: public setter, private getter.

Every use inside the class changes: the dialog name, the spatial join check, the bearing calculation, both field loops, the labelling check, the two data view comparisons and the layer lookup in `CreateFeatureClass`. I leave the fully qualified `global::...SampleSettings.enumDataViewAdd` references as they are. They still bind to the same enum, and simplifying them can be a separate tidy-up once the name clash is gone.

Outside the class, the generator form assigns `cSampleStorage.SampleSettings = this.GeneratorSettings` just before `StoreSamples()`. That line has to become `cSampleStorage.Settings`. Because the getter is private, no external code can read the property, so assignments are the only outside uses. I still need to search the whole project for any other assignment, and for any reflection or binding that refers to the old name as a string. The compiler will not catch those. If an assignment is missed, the build will fail rather than silently leaving the settings null, which is reassuring.

Behaviour should not change at all, and the checks should confirm that. A build must succeed with the form setting `Settings`. A saved sample should show the same default file name pattern, `{defaultfeatureclassname}_{SampleMode}.shp`. With spatial join enabled, the fields listed in `fieldstostore` should be created and filled as before. The bearing should still wrap correctly across zero; the comments give 2 with declination 5 becoming 357, and 358 with declination -5 becoming 3. Labelling should still turn on the `ID` annotation. The auto-add and prompt choices for the data view should still behave as before. The new layer should still take the spatial reference of `layertoprocess`.